After a file transfer finishes, the speedometer can show a negative speed on the next sample even though the link counter has not moved. The backfilled transfer speed should stay, and unchanged totals afterwards should read as zero, never as negative.

Right now BackfillTransfer spreads the transfer's bytes evenly across the last numSamples slots. It then adds those bytes to _prevTx or _prevRx, on the idea that the cumulative counter might count them again. But the link counters already include those bytes, and Sample saw them while they moved. So _prevTx has already caught up to the counter. Bumping it again pushes it above the real total, and the next Sample with an unchanged total works out a negative delta. The fix is to drop that bump and leave the previous totals as they are. I'll also update the doc comment to say the totals stay untouched and why.

The existing test sampled only zeros, so it never showed the double count. I'll change it to feed six zero samples, then uneven running totals of 500, 1500, 3500 and 4000 before the backfill. It should check that the last four slots read 4000 bytes/s and the first six read zero. Then it should sample 4000 again and expect a zero speed, not a negative one.